In the CreateDateTime workflow activities, the time and date parsing helpers store the built TimeSpan or DateTime in a local that is returned on the very next line. This adds noise. The constructed value should be returned directly, with no change in behaviour.

Both helpers follow the same pattern. The time helper converts the hours, minutes and seconds to integers, adjusts hoursInt down by 12 in the branch shown, and then builds a TimeSpan into a local named value. The date helper builds a DateTime from yearInt, monthInt and dayInt into dateTimeValue. In each case the local is returned immediately and never read anywhere else. So the locals do nothing, and I return the constructor result directly. Both constructions stay inside their try blocks, so an out-of-range combination such as month 13 or 30 February still throws into the same catch handler. That handler adds context, as the existing comment says.

This is a pure refactor, so a test only needs to pin down unchanged results. A valid time input, including one that goes through the 12-hour adjustment, should give the same TimeSpan. A valid date should give the same DateTime. An impossible date should still raise the wrapped exception from the handler. Other files in the project probably get the same tidy-up, and those still need a look.